Two problems in the connection manager. First, choosing "new connection" twice without saving in between gives both entries the same default name, because only saved connections count as taken. Second, clearing the secure routing group key field leaves the secure setting on when it should switch it off. The connection names in the list must stay unique.

Right now the loop that picks a default name only checks ConfiguredConnections.GetSpecifiedConnection(name). Entries that sit in ConnectorParameterList but have not been saved are invisible to it. So a second new connection made after the first one, with no save between them, gets the same name again. I'll make the loop also treat a name as taken when any item in ConnectorParameterList has that DisplayName. The counter order stays as it is, used first and incremented after, so the names still go "New connection", "(0)", "(1)". The other way would be to save on every new entry, but that would write half-finished connections to storage.

The GroupKey setter currently checks only for null. An empty string goes on to GroupKeyStringToByte, and IsSecureEnabled probably stays true. I'll use string.IsNullOrEmpty so that empty is handled like null and the BackboneKey is cleared. The tests need to check two things: setting GroupKey to "" makes IsSecureEnabled false, and two new connections in a row after a save come out as "(1)" and "(2)".